The serial link handling misbehaves in several ways. Waiting for the device prompt (carriage return, line feed, then ">") never ends on the real prompt. After a CRC-checked binary read, the old copy of the read-bytes file in the raw data folder is not removed. When several complete lines arrive in one chunk, only the first is handled and the rest wait for more data. After a read-until timeout with no redo, the read stays marked as pending. All four should behave as expected so that scripted device sessions run reliably.

The prompt check searches _residual for the literal characters "/r/n>", with forward slashes, and the comment above it even admits it is not looking for a carriage return and line feed. A device never sends that text, so bWaiting03 is not cleared by the real prompt. I'll compare against "\r\n>" and fix the comment. In the binary read path, File.Exists and File.Delete get the bare ReadBytesFileName, which resolves against the working directory. The file probably lives under TvpPlatformSpecific.ThisDataRawLocation() (I should confirm where it is written), so I'll combine that folder with the name in both calls so the check and the delete look at the same place.

Line handling takes one IndexOf("\r\n") per data event. If a chunk carries two or more complete lines, the extras sit in _residual until the next byte arrives, which may never happen. I'll turn the block into a do-while that keeps going while a line terminator is found and _vpReadMode is still None. That read-mode condition matters: once a line starts a read, the bytes that follow belong to that read and must not be split as text lines, so the loop must stop there. A trailing partial line gives nIndex of -1 and stays in _residual, as it does today.

In the timeout handler, when RedoLastReadUntil returns false I set the status to Timeout but leave _vpReadMode unchanged. I'll reset it to None there so the next incoming text is handled as lines rather than as part of the read that failed. Tests should cover a prompt arriving with a real CRLF, a buffer holding several lines at once that are all handled, a line that starts a read stopping the loop, and read mode being None after a timeout.